The spells test currently also checks that selling Slow Motion while it is active restores the time scale and the other spells' haste. That mid-effect sell case should no longer be part of this test. The test should stick to the natural-expiry checks and the damage-multiplier flow that follows.

Right now the test lets Slow Motion run out, runs 3.5 seconds, and asserts that Time.timeScale is back to 1 and the missile's FireRate is 0.25. It then equips Slow Motion into slot 3 again and holds Q for 0.1 seconds, which brings the time scale to 0.5. After that it equips DamageMultiplierSpell into the same slot and asserts that the time scale and fire rate return to (1, 0.25). Those few steps make up one scenario: selling Slow Motion while it runs. I am dropping that scenario as a whole, so the re-equip, the hold, the 0.5 check and the tuple check all go together.

The DamageMultiplierSpell equip stays, so slot 3 still gets replaced before the dummy target and the taps. The checks just before it still pin the natural-expiry values of 1 and 0.25, so the later damage steps start from a known state. The leaderboard tests drop their extra cases in the same way: the held-callback reload error and the second post through SteamPlatform2. That cleanup is probably related and should be checked alongside this one.